The game tests drive the UI by calling handler methods such as OnClick or OnBuyInvestmentClick directly. A test can therefore "press" a button that is hidden or not interactable, which no player could do. Tests should press buttons the way a player does, so they catch UI wiring and visibility bugs.

Today the tests reach into components and call their click handlers, for example OnBuyInvestmentClick, OnCandidatePress, OnGameSettingsClick and OnCloseButtonClick, or they invoke onClick themselves. That skips checks a real pointer press goes through: whether the Button exists at that spot in the hierarchy, whether it is active in the hierarchy, and whether it is interactable. In the economy test, a purchase the player cannot afford still reaches the handler, and the test pins its error log. I want one helper in the GameTest base that finds the Button by path under a component ("." for the component itself). It asserts the button exists and is active in the hierarchy, naming the path and owner on failure, and it invokes onClick only when the button is interactable. That matches Unity's behaviour better than going through EventSystem raycasts.

Closing a dialog needs its own helper, because the close button sits under the dialog's frame when it has one. Callers that tap a child change to tap by path, such as "settingsButton", "buyButton" or "candidateContainer". The pinned error message goes, since a non-interactable tap now does nothing. The tests should check that such a tap leaves points and counts unchanged.